Reading the receipt number from a ZVT status-information packet is unreliable. When the receipt number is the last field, it is not found. Packets with a missing DLE, a different command or a non-success result code are still read instead of yielding 0.

The header checks in the receipt-number parser join their two byte comparisons with &&. A packet is therefore rejected only when both bytes are wrong. A missing DLE with STX in place still passes. So does a 04 followed by something other than 0F, and so does a result code 27 6C, since the 27 matches. Each check has to reject when either byte differs, so || is the right operator in all three places.

The field loop also stops early. It starts at Data + 2, an absolute index into the array, but compares it against Length, which is the data length. It probably stops Data bytes short, so a trailing field like 87 01 23 is never visited. Bounding it by Data + Length keeps the loop inside the packet's own data. The WithSTX = false path, with offset 0, should behave the same way.

Tests should pin down three things. A receipt number as the last field must be found, with and without STX. Each malformed header must return 0. Short or null input must also return 0.